The bar-animation code casts each progress bar (money, family, friends, emotional) to `Component` before asking it for its `Animation`. It does this every time, in both places the bars are updated. The casts do nothing useful. They clutter the code and suggest there is some type subtlety when there isn't, which makes the update logic harder to read and maintain. I want these calls written in the plain, direct form. The animation has to play exactly as it does now for every mission type, with no change to how the bars behave.

There are two routines that react to a mission type: `TipoMision.D`, `F`, `A` or `E`. Each one starts the matching bar's animation and then steps the bar toward its final value. In every branch of both routines the animation is started with a cast, as in `((Component)BarraDinero).GetComponent<Animation>().Play()`. That makes eight near-identical call sites across the four bars, `BarraDinero`, `BarraFamilia`, `BarraAmigos` and `BarraEmocional`. It is unclear why the cast is there. The same fields are read through `.value` right next to it, so they are probably UI sliders, and those are already components.

A cast to `Component` only changes which `GetComponent` overload gets picked. It does not change the result. If the field type derives from `Component`, the call on the field itself resolves to the same inherited method and looks on the same GameObject. So the cast is pure noise. I'll confirm the declared type of the four fields before editing. If one of them were not a `Component` subtype, the direct call would not compile, and the compiler would tell me straight away.

I'll drop the cast at all eight sites and leave everything else alone. I'm not going to pull the repeated "play animation, compute `fdiferencia`, derive `fincremento` from `/50` with a `.005f` fallback when it is zero or below" pattern into a helper. That duplication is real, but refactoring it would touch the counting logic. This task is meant to keep behaviour identical. Keeping the edit down to the expression itself makes it easy to check by eye.

On edge cases: if a bar reference is unassigned or has no `Animation` component, the call currently throws a `NullReferenceException`. It will still throw in exactly the same place afterwards, because the cast never guarded anything. The money branch keeps its `MAXDinero` comparison and its cash-counting behaviour untouched. The other branches keep their increment arithmetic exactly as it is. No other file should need to change. Callers never see the cast, since it sits entirely inside the method bodies.

For verification, the main check is that the project compiles. After that, I'll trigger each of the four mission types through both routines. A test or manual run should confirm that the right bar's animation plays for `D`, `F`, `A` and `E`. It should also confirm that each bar still ends at its target value. For the money bar, that includes the case where the start or end cash is at or above `MAXDinero`, to show the label and slider still behave as before.